Two data-loading gaps in the issue repository. When a help-desk notification targets the users of an issue's assignee group, the group's member users are not available, so nobody in the group gets notified. Also, the issue statistics query loads issues without their creator's role and that role's menu items, which the in-memory processing probably needs. Both should load the related data needed.

In the notification path, when targetType has the UserOnItsGroup flag, I fetch the HdewSettingsAssigneeGroupModels row by groupId and include only WUserManagerGroup. The code then checks hdGroup.WUserManagerGroup and goes on to use it. The group's user links and the users behind them are never loaded. Unless lazy loading is on, which I should confirm, that collection comes back empty or null and the group members are silently skipped. I'll extend the eager load with ThenInclude through WUserManagerUserGroupLinks down to User, all in the same query. That is better than a second query per group or turning on lazy loading.

The statistics query around line 425 loads every matching issue with ToList and then averages and groups them in memory. The in-memory part probably reads the creator's role and its WMainMenuItemModels, so I'll include CreatedByNavigation, then Role, then WMainMenuItemModels. Issues whose creator or role is null must still load fine. A test should check that group members get notified and that the creator's role and menu items are populated on loaded issues.